The downhill simplex method has no way to retain the result it builds during a minimization run. The run's result, including its simplex and Hessian state, should stay tied to the method instance so it can be reported or reused. The file also carries an unneeded `using PelsaVan.Constraints;` that should go.

The method class currently holds the contraction-related fields: `_x_n`, `_cost_zero`, and the lambda factors whose comment requires `_lambda_1_sub` to stay equal to 1 - `_lambda_1`. It has no reference to any result object. `DownhillSimplexResult<T>` now takes an owner and wraps a `DownhillSimplexVector<T>`, a Hessian matrix and its inverse. So the method needs a private readonly `_result` field that points back to it. Being readonly means it probably has to be assigned in the constructor, likely through the internal `DownhillSimplexResult(owner, function)` constructor. That still needs checking against how the constructors get the cost function. I am keeping it private rather than internal, unlike `_x_n`, until another type needs it.

The `PelsaVan.Constraints` import appears unused here, so I drop it, the same way stale usings are being removed elsewhere. A test should check that one method instance exposes the same result object before and after a run, and that the lambda invariant still holds.